Our hand-written render builders are littered with redundant `(object)` casts on attribute values and content, such as enum options, zone ids and slider bounds. They add noise and read as if they were needed. Remove them without changing any rendered markup.

In `EscalateIncidentEditor`, the severity options pass `(object)severity` both as the option's `value` attribute and as its content. The confidence options pass `(object)confidence` as the value. The casts don't change what gets rendered, because the argument is boxed to object either way once it binds to the builder's object-accepting overloads. So the casts are just clutter. For the severity content, I'll probably check that dropping the cast still resolves to an overload that renders the enum name. The `option` values must keep submitting the enum name, since the binder parses that back.

The same pattern shows up in other render code: `Devices`, `EventsTable`, `EventFrequencyEditor`, `SiteDetail` and `DeviceControl`, including the nullable `Level ?? 0` and `Sensor.CurrentValue ?? 0` expressions and the literal 600. I'll sweep those too. The conditional in `EventsTable` for `data-page-start` has to keep its `(object)` cast. There it gives `row.Page` and `null` a common type, and the null is what makes Blazor omit the attribute. A render test should confirm that the option values and text and the slider min, max and value attributes come out unchanged.